The text snapshot the host player produces of the screen lists labels, sliders, sprites, buttons and the player's position and state, but it says nothing about rival characters such as the Nimus thieves. Someone reading the screen dump, or a test asserting against it, cannot tell where a rival is or what it is doing. Each active rival should appear in the screen output with its name, its position (formatted the same way as the player's) and its current state, showing "null" when no state is set. That way rival behaviour such as a thief starting to run can be checked from the screen text.

Screen() walks EngineLoop.objects, skips objects that are inactive in the hierarchy, and collects labels, enabled sliders, sprite names and buttons into separate StringBuilders. It then adds the player line from PlayerLine(), which reads Player_Controller.instance and prints its position inline with one decimal, followed by the piece it stands on, its state, its sub_state and the playing animation clip. Rivals are invisible in this output. The same loop already looks up other components on every active object, so the natural place is there: look up Nimus_Controller on each object and write a line for each one found. Tracking rivals some other way would only duplicate the traversal.

I want the rival lines after the player line, so I collect them in their own builder and append it last. Each line looks like "rival <name>: (x, y, z) state <state>". A rival's position should look exactly like the player's, so I pull the "(x, y, z)" formatting out of PlayerLine into a small static helper and use it in both lines. That lets me drop the local Vector3 in PlayerLine. Rival state can be null before the rival starts acting, so I print "null" the way the player line does. I don't check the controller's enabled flag. A rival on an active object is worth reporting either way.

For the test, the rival test already waits until thief's Nimus_Controller.state is "Running". At that point Screen() should contain a line beginning with a newline, then "rival Nimus2:", then a parenthesised position and "state Running", ending in a newline. The leading newline only holds because the player line, or one of the earlier sections, ends with AppendLine before the rivals. It is probably worth pinning the whole line shape with a regex so that a later formatting change shows up.